The picking tests each carry their own copies of small UI helpers: waiting for a form by its type name, scanning once a given box has focus, and reading pallet stock from the server. The copies drift apart, and other test classes, such as the complete-picking tests, need the same line-picking steps. Picking a document from the document list is also fragile: the list can open with its first row already selected, so the wanted row ends up as a second selection. I want one shared, reliable set of these test steps that every test class uses.

Today this test class defines private static helpers for things the driver should really do itself. Skenuj(t, szPole, szKod) waits until the named control is Focused and then scans. CekejNa(t, szFormular) waits until the type name of t.Horni equals the given string. NaPalete calls BHT_Kont_Prij2_EAN_V2 directly in stock-inquiry mode 16/3 with a long list of dummy ref variables, casts cells to string, and sums column 4 where column 2 equals the goods code. Vyskladni and ZadejPocet are private, so a sibling class that picks into boxes cannot reuse them and would need its own copy. Another test class already reads stock through a similar helper of its own, Sklad.

The selection issue is in the document-list step. The test takes lstHrDoklad as a ListView and sets Selected = true on the item whose text is "HD30-003". If the list opens with its first row already selected, that row stays selected too. What OK then opens depends on how the form reads the selection, so the test could open the wrong document or pass by luck. Another test does the same thing by row index.

My plan is to move these steps onto Obsluha as instance methods: t.SkenujDo, t.CekejNa(string) next to the existing generic CekejNa<T>, and t.Vyber(list, text). I also add a static Obsluha.StavSkladu(code, nTyp) that returns the stock rows as string arrays without the hidden first column. I prefer the driver over a shared static base class because the tests already call t.Cekej, t.Skenuj and t.Klikni, and the generic CekejNa<T> already lives there. Name-based waiting is for form types the test project cannot reference. Vyber runs on the UI thread through Na. It sets Selected for each item to whether its text matches, so every other row is cleared, and it returns the selected count. Matching by text instead of by index also spares callers a FindIndex step.

There are some details to watch. The string CekejNa on the driver will also require that the top form is not a message (!JeZprava(Horni)). It should then not return while a message box is pending over the expected form. StavSkladu drops column 0, so NaPalete's indexes shift from r[2] and r[4] to r[1] and r[3]. Its cells come through ToString rather than a cast, and it asserts nStatus is 0, which the old inline call never checked. A failed inquiry will now fail loudly instead of summing an empty table. The parse still uses the invariant culture. I also need to check that the arguments StavSkladu sends match what NaPalete sent, because both read mode 16/3.

Vyskladni and ZadejPocet become internal static so the complete-picking tests can call VyskladneniTest.Vyskladni and VyskladneniTest.ZadejPocet instead of duplicating them. Every call site in this file changes from Skenuj(t, …) and CekejNa(t, …) to the instance forms. The sibling test classes have to switch too: their own CekejNa and Skenuj calls, and their Sklad calls, which become Obsluha.StavSkladu. Their local helpers then need to go so there is no ambiguity.

For verification, the existing scenarios are the test. The HD30-003 resume must land on FrmVyskladEANHromad with P3002 and a count of 4, which shows Vyber picked the right document. The pallet quantities from NaPalete must still match the expected lstZbyva rows, which shows the column shift is right. The return-document test should still find VR33-002 through Vyber.